Comparing two column property objects crashes when the column has no name or data type yet, which happens for freshly created columns in the table editor. Equality should work for such columns: two columns that both lack a name or data type should compare equal. Also, a column with no default value should not match one that has one.

ColumnProperties.Equals calls name.Equals and dataType.Equals directly on this instance. When either field is still null, as it is for a column not yet filled in, the call throws instead of returning false. I'll switch to the static String.Equals for name and the static object Equals for dataType. Both treat two nulls as equal and null versus non-null as unequal, and neither throws. The remaining field comparisons stay as they are.

The default-value check is also wrong. It compares whether each side is null-or-empty, and when the two answers match it returns true. So two different non-empty defaults such as "0" and "1" count as equal. The comment says only null and empty should be treated alike. The check should pass only when both defaults are null-or-empty, or when they are equal strings. Tests should pin down: a null name on one or both sides, a null dataType on one or both sides, null versus empty default (equal), and differing non-empty defaults (not equal). GetHashCode probably needs a look too, to check it handles null fields the same way.